Update ordering goes wrong when a dependency has dependencies of its own. The updater should install an update's whole dependency chain, deepest first, before the update itself. Today it moves on to a direct dependency and skips whatever that dependency needs.

Right now `GetNextUpdateInfo` returns `_dependsOn[0]` when there is no previous step. Otherwise it finds `lastUpdateInfo` in `_dependsOn` and returns the next sibling. It falls back to `this` after the last one. So it only walks one level: a direct dependency is handed back as the next step, even if that dependency has entries in its own `_dependsOn`. The fix is to recurse. Instead of returning a dependency directly, call `GetNextUpdateInfo(null)` on it. A dependency with no dependencies of its own then returns itself, and one with dependencies returns its deepest first leaf. That gives a depth-first order without adding a separate traversal.

There is an open problem I still need to look at. When the last step is a nested leaf, the sibling lookup compares `lastUpdateInfo` only against direct children. A nested leaf never matches, so this method returns `this` too early. I should check how callers drive the sequence, and whether cycles in `_dependsOn` could recurse forever. Tests should cover a two-level chain and check that the innermost dependency comes first.